The Team credits window, opened from the About dialog's Credits button, changes its own opacity from a background thread while fading in and out. WinForms does not allow a window to be touched from another thread. With the cross-thread check turned on, the fade throws, so it is unreliable. Closing the window can also hang or misbehave while the fade-out runs. The window should fade in to full opacity and fade out to zero before it closes, with every opacity change made on the window's own thread.

Right now the constructor starts a fader thread running Fade, and Fade sets this.Opacity directly from that thread. The closing path does the same. It flips m_dblOpacityIncrement negative, starts a new fader, and then busy-waits in an empty do/while until fader.IsAlive is false. Opacity is a window property, so setting it off the UI thread is an illegal cross-thread call. If I only marshal the set, the empty wait loop becomes a deadlock, because the UI thread is spinning and never handles the marshalled call.

I keep the thread and its timing, and I route each opacity step through this.Invoke. Invoke needs a window handle, and the fader starts in the constructor before the form is shown, so I call CreateHandle before fader.Start. In the closing wait loop I call Application.DoEvents, so the UI thread handles the fader's Invoke messages while it waits. The closing handler's comment should say so. A WinForms timer on the UI thread would be another way. I don't take it here because the existing fader and scroller thread setup stays in place, and marshalling is the smaller change.

Edge case: if the window is torn down during a fade, Invoke throws InvalidOperationException on the fader thread. I wrap Fade in a thread delegate that catches that exception, so the fade simply ends instead of taking down the process. The test should turn on Control.CheckForIllegalCrossThreadCalls and open About and then Credits. It should pump messages until Team reaches opacity 1, then check that opacity is 0 once Close returns.